ProConEx, the five-axis layer, sits in the YKCat2 namespace next to the motion card's own API. Callers cannot tell the two apart. Move it into its own namespace that still reaches YKCat2. Also make sure LogicalSetLock is never a null array on the master.

Today this part of ProConEx is declared inside namespace YKCat2, so the extension layer and the card library share one namespace. The new partial file's group wrappers already sit in FiveAxisLib and forward to YKCat2.ProCon, so every part of ProConEx has to move into FiveAxisLib. This file then needs a using YKCat2 to keep resolving PlcBase and the other card types. Callers that reach ProConEx through YKCat2 probably need their usings updated, and that still needs a look.

On the master, initialization starts the worker thread and returns early, which leaves LogicalSetLock null. I prefer giving the field an initializer of new object[12], matching the 12 groups, over adding an assignment on that early-return path. The array then exists on both sides, and the comment should now say that only LogicalCache stays null on the master. The array's slots start out null, so any code that locks on them still needs checking. A test should confirm that LogicalSetLock is non-null with length 12 after master initialization.